The rating popup's code-behind closes itself through a private helper named InternetPopUpButton_ClickedAsync. The name reads like an event handler for a button about internet connectivity, which this popup does not have. Every path that closes the popup calls it: the star-rating submissions, the dismiss button and the external feedback browser. Readers are misled about what the helper does and where it is wired. The dismiss handler also names its sender parameter s while its siblings use sender. I want the naming to describe what the code actually does, with no change in behaviour.

The helper pops the top popup from PopupNavigation.Instance.PopupStack, and only when the stack count is above zero. Its comment says each caller relies on it to close the rating popup. Its name, InternetPopUpButton_ClickedAsync, suggests a clicked handler for an internet popup button. It returns Task, not void, which is probably why it is only ever awaited from other handlers. I'll rename it to ClosePopUpAsync, which says what it does and keeps the Async suffix the Task return calls for.

The callers I need to update are the star handlers that reset images, show the thank-you alert and then close the popup before ResetStars, plus DismissButton_OnClicked and FeedbackExternalBrowser. In DismissButton_OnClicked I'll also rename the parameter s to sender to match the other handlers. The order of steps stays exactly as it is. Closing still happens after the alert and before ResetStars. It also still happens before the Rating_Date_Key preference is set to five days out and before the browser opens. The count guard stays.

The method is private, so the rename stays inside this class. I should still search the project for the old name in case a XAML file binds it as a Clicked handler. If one does, the build would break or the wiring would be lost, and that would need a look. Other view files are getting similar naming cleanups, such as handler names matching their page class and lowercase local names, so this fits that pass. No new behaviour means no new test is strictly needed. A useful check would be that submitting a rating or dismissing still closes the popup once. Another would be that calling the helper with an empty popup stack does not throw.